When DataUtils.GetDataTable gets a dotted data member such as "Cliente.Contato", it treats the part after the dot only as a relation name. A table name there fails instead of resolving. An unknown name there also fails instead of returning no table. Both forms should work, and an unknown name should give null.

Right now, when dataMember contains a dot, the code keeps only the part after the dot and indexes ds.Relations with it, then takes ChildTable. That suits "Cliente.ClienteContato", where the suffix names a relation. When the suffix is a table name like "Contato", or a name that is neither table nor relation like "Endereco", the Relations indexer finds no match. It probably throws or yields null, and taking ChildTable from that cannot give a useful answer. The non-dotted branch already guards with ds.Tables.Contains, so I'll use the same style here. I check Tables first, then Relations.Contains, and otherwise leave dt unset so the method returns null.

Checking tables first means that if a table and a relation share a name, the table wins. That matches what "Cliente.Contato" should return. The existing relation case must keep returning the child table. Tests should assert that "Cliente.Contato" returns the child table and "Cliente.Endereco" returns null, while "Cliente.ClienteContato" still works.